In the download routine, the second WebClient, the one used for the retry without a proxy, is named `webClient2`. That name says nothing about its purpose, so readers have to trace the code to learn it. Give it a name that states its role, and change nothing about how it behaves.

Two WebClient instances are created in one nested using block. The first, `webClient`, makes the normal download attempt. The second, `webClient2`, is there so the retry starts from a fresh instance with its Proxy set to null, so it connects directly and calls DownloadFile to the same destFile. The comment above the using block already gives this purpose, but the name `webClient2` hides it at every point of use. Next to `webClient`, it also invites someone to mix the two up when editing the fallback path.

I'm renaming it to `noProxyWebClient` in its declaration and at both uses: the Proxy assignment and the DownloadFile call. I'm not restructuring, for example by setting Proxy to null on the first client, because that would change behaviour, and the comment says the fresh instance is deliberate. The variable is local to this method, so nothing elsewhere needs updating. There is no behaviour change to test. A compile and the existing download tests are enough to confirm the rename is complete.